In World Builder, the Hopper reference's info, warning and error popup calls do nothing. Logic popup nodes run, but the user never sees a message or any buttons. These calls should show a real popup, with buttons styled for info, warning or error.

Right now ShowInfoPopup, ShowWarningPopup and ShowErrorPopup in the Hopper reference have empty bodies. A Logic graph's popup node reaches them and nothing is shown. World Builder already has a popup system reachable through m_ReferenceProvider.PopupSystem. It takes PopupButton entries with a type, label and onClick. The Hopper API instead passes (label, onClicked) tuples.

I'll route all three methods through one private helper. Each passes its severity as a PopupButtonType: Primary for info, Warning for warning and Error for error. The helper converts each tuple into a PopupButton of that type with Array.ConvertAll. That keeps the mapping in one place instead of repeating the conversion three times. Every button in a popup gets the same type, since the API has no per-button severity. An empty button array should pass through as an empty array; I still need to check how PopupSystem handles that. The file needs a using for WorldBuilder.UI.

A test should run a popup node through the real WorldBuilderHopperReference instead of a mock. It should then check that the popup appears with the title, message, button labels and callbacks intact.